In the chase, catching a thief should hand the chase to the next one. The robber is caught, the level-up screen shows, and the player taps to continue. The bag should then land, the next thief (the following index, wrapping round) should run to pick it up, and the run should go back to normal play. Today the level-up and game-over state probably lingers after the tap, so the hand-over never gets going and the chase stalls after the first catch. The wanted outcome is for the chase to carry on cleanly, and for a test to cover it.

NextAIplayerDataSelectionAftrLevelUp only calls AIPlayerSelection. It picks (nAIPlayerIndex + 1) modulo the robber count and places that robber at the caught one's path and point. The rest of the hand-over is left alone. bGameOver, bLevelUp and bLevelUpButtonPressed stay set from the catch, and bNextAIPlayerGonnaPickPurse is never raised. The hero's Update probably still sees a finished game and never runs the "next robber goes for the bag" phase.

I'll finish the hand-over in that method. It is where the level-up ends and the new robber exists, so I clear those three flags there and set bNextAIPlayerGonnaPickPurse. I also record PlayerToAIStrtVecwhileGonnaPickPurse, the normalised vector from the new robber to the hero, because Update measures the bag phase against that starting direction. I considered resetting the flags at the tap-to-continue handler instead, but the new robber's position is only known after AIPlayerSelection. Taking the vector anywhere else risks measuring from the caught robber.

The test goes through the real flow. It starts tutorial 1 from HS_ChaseBtn, runs frames, then fires the hero's clip events 5 (caught) and 1 (catch animation over). It expects LevelUp_ExpandShrink mode, then taps ChaseTapToContinue. It sets nGameOverAnimFinshd to 6, the state the caught robber's clip leaves for the bag throw, and steps a bounded number of frames until bNextAIPlayerGonnaPickPurse is set. At that point nAIPlayerIndex must be 1. It then steps until the flag clears and checks that the mode is InGame, bGameOver is false, and no "Exception: " line was logged. The loops are capped so a broken hand-over fails rather than hangs. The file's header comment should also list issue 14.